The guild-invite test, where boss invites bob into the Iron Wolves guild, runs bob's client as a hand-built process. The test starts the host assembly itself, gathers stdout into a StringBuilder, writes to stdin by hand, and waits for exit. This boilerplate copies what the shared test runner already does, and it makes the test harder to read and keep up. I want bob driven through the common job-runner facilities like the other clients, with the same assertions on bob's member list. I also want "bob has logged in" judged from what the server received, not from bob's screen output.

Right now the test calls JobRunner.Start on the Program assembly location with --server and --data arguments. It hooks OutputDataReceived into a locked StringBuilder, discards stderr, and writes the account/login script plus "screen" to stdin. Then it polls until the output contains "MyPlayerName: bob". After boss's run finishes, it writes the remaining accept/inspect/members clicks, closes stdin, calls WaitForExit twice, and wraps the collected text in a new JobRun just to get LastScreen. Each other client in the test goes through JobRunner.Run. Bob is the exception because he has to stay alive and logged in while boss runs, then carry on with the popup accept.

I'll change this so bob goes through JobRunner.Begin(_server, login script). I'm assuming that helper returns something callable: I hand it the rest of the script and it finishes the process and gives back a run result with LastScreen. I still need to confirm that its signature matches this use. That gets rid of the StringBuilder, the event handlers, the manual stdin handling and the exit waits, so the System.Text import is no longer needed. System.Linq comes in for Any.

For the readiness check I'll stop parsing bob's stdout. I'll take _server.LineCount before starting bob, then wait up to 40 (the same bound as now) for _server.LinesSince(first) to hold a line containing "AccountLoginRequest". One edge case is other clients also logging in during that window. Boss starts only after this wait, though, so any login request seen in that span should be bob's. Another is that the server sees the request a little before bob's client is fully on screen. The old check waited for "MyPlayerName: bob", and bob's continuation script begins with "wait 1" before the accept click, so the slack should be enough. The invitation popup also arrives only after boss's long run.

The assertions afterward stay as they are: the members title for Iron Wolves, bob's player name, and the Level 1 – Recruit rank. A failed login wait now reports "bob did not log in" rather than dumping bob's output. This is less detailed, but the later assertion on bob's screen still shows what he saw.